The mission brief lists each level goal with a literal "#" where the target amount should be, for example "Kill # zombies" instead of "Kill 1,000 zombies". Both the in-game brief and the level-preview brief need to show the real quantity, formatted for the player's culture.

In both loops over achievements, `MissionBriefController` builds `textcell` from `achievement.type.ToString(currentCulture)` and then calls `textcell.Replace("#", ...)` without using its result. C# strings are immutable, so `Replace` returns a new string and leaves `textcell` as it was. The placeholder is then appended to `textElement.text` unchanged. The fix is to assign the result back to `textcell`. I could inline the call into the concatenation instead, but reassigning keeps each loop's shape and stays readable. Both loops have the same bug, so both get the same fix.

A type string with no "#" still passes through untouched. Quantities still format with "n0" in the current culture, so grouping separators follow the locale. A test should set up a level with an achievement of known quantity and assert that the brief text contains the formatted number and no "#".